The scale bar drawn in the corner of the map view gets its length from the monitor's reported physical size and pixel width. These often disagree with the resolution the map itself uses, so the bar can be the wrong length. The bar should agree with the map's own scale and draw reliably.

Right now the scale-bar code takes the HDC from graph, calls GDI32.GetDeviceCaps for HORZSIZE (millimetres) and HORZRES (pixels), and turns these into metres per pixel. It then divides length by that to get barLength, and releases the HDC before drawing. There are two problems. Drivers often report HORZSIZE loosely, so the bar length depends on whatever the monitor claims. The map transform, as I understand MapLayer.SetTransformParam, probably works from dots per inch instead, so the bar and the map can disagree. Holding the HDC is also fragile, because GDI+ calls on graph fail until ReleaseHdc runs, and any drawing that gets added before the release would break.

I'll compute pixelWidth as 0.0254 / graph.DpiX, which is one inch in metres divided by the pixels per inch. That matches the map's convention and needs no HDC at all, so the GetHdc/ReleaseHdc pair goes away. At 96 dpi this gives about 0.000265 m per pixel, so a 0.02 m bar comes out at about 75 px. I should still check SetTransformParam to confirm it also uses DpiX. A test should pin barLength for a known DPI, covering both the 96 dpi case and a high-DPI case. Separately, GetAttributes elsewhere now needs the fully qualified System.ComponentModel.AttributeCollection, probably to avoid a name clash.